The managed ECU wrappers lack several calls that the views need to reach the native model. For the DTC search by ECU and the DTC search by vehicle, the native side never learns that the search window was closed or that the user picked another article number, so the search does not end and the fault codes of the chosen control unit are not shown. In the server test list, the purpose, explanation and procedure text of a guided method cannot be shown, and the test cannot be started. The views need all of these to work end to end.

At present the ECU search model wrapper only requests the ECU list through `Module1.RequestEcuList`. The vehicle variant only opens its dialog when the menu item is clicked. The server test wrapper builds `_serverTestList` of `ServerItem`s, each holding a native `ecu.ent.GuidedMethod*`, and does nothing more with them. The native model already has a receiver pointer in `_receiver`, so the simplest way to notify it is a thin unsafe method per event that casts `_receiver` to `void*` and forwards to a `Module1` entry point. That matches what the wrappers already do, and it is how the ECU specification wrapper, also being extended, reaches native code in its print call, while spare part adaption passes the server's native pointer instead.

For the two search wrappers I add a dialog-closed call and an article-number-changed call, each passing the managed string straight on. The names differ between the two: `ArticleNumberSelectionChanged` for the ECU search and `ArticleNumberChanged` for the vehicle search. I follow what each view is expected to call, so the views' bindings need a check. Whether the native side copes with a null or empty article number probably needs a look as well.

For server tests, the guided method's texts come back as a native `std.ArrayBuffer*`. Each accessor resolves the type with `GetGuidedMethodType` and hands the buffer to one shared conversion helper. That helper reads `GetLength` as an unsigned value, which can be larger than the `string` constructor accepts, so it throws `ArgumentOutOfRangeException` when the length exceeds `int.MaxValue` and does not let the value wrap silently. Starting a test also goes through the guided method type, in the same way Calibration.startGuide does, so the two paths behave alike. I keep the conversion private and static because it does not depend on the instance.

A test should pin down that the text conversion returns exactly `length` characters, including zero. It should also check that the article number string reaches the native call unchanged. The oversized-length throw is hard to reach in a unit test, but it deserves at least a review. The native `Module1` exports these calls rely on have to exist with matching signatures, and the views need wiring to call the new methods.